Two things go wrong in the phone page base class when people move around the app. A page whose view model loads no data hears each view-model property change twice after the user leaves it and comes back, because it seems to join the view model again on each visit. And going home from deep in the back stack does not mark every page it skips as cancelled: a page whose view model is typed on a repository other than the usual one is missed. Each page should join its view model once, and going home should cancel every page it passes.

BasePhonePage probably hooks the view model's PropertyChanged when a page is navigated to. For view models that load data, something seems to guard against hooking twice. For a plain ViewModelBase that loads nothing, the hook appears to run again on each return visit. A page revisited through GoBack then calls ViewModelPropertyChanged twice for one change. The GoHome path that sets PageCancelled on the pages it passes probably picks them out by the view model's generic repository type. A page built on TypedViewModelBase<IBaseRepository> slips through that check. Both causes still need a look in the base page itself.

The fix I want keys both behaviours off the page, not off the view model's concrete or generic type. The page remembers that it has already joined its view model. Going home treats any BasePhonePage on the stack the same way. Adding one more type check for IBaseRepository would fix this case, but the next repository type would break it again. The edge cases are a page whose DataContext is a bare view model with no data to load, and a page visited, left and returned to in the same frame.

The tests need two small pages. One is a PlainPage whose DataContext is an ItemViewModel and which counts the changes it hears in an override of ViewModelPropertyChanged. The other is an OtherRepositoryPage whose view model is a TypedViewModelBase<IBaseRepository> over a DesignTimeRepository. The first test navigates to PlainPage, opens another page, goes back, raises "Title" once and asserts the count is exactly 1. The existing going-home test gains the other-repository page between middle and the last opened page, and asserts that it is cancelled alongside middle. The rest of that test's assertions stay as they are, so the ordering and the "Complete False Collapsed" counts still hold.